The spider tank field boss should leap only when the rider hangs alongside it for a while. Once the rider has ridden on past a tank that stands still, it should not jump. Today the jump does not reliably follow that rule, so the fight can play out wrongly depending on where the rider is. I want the jump to depend on the rider actually lingering beside the tank, not on the rider having gone by. I also want a test that pins down both cases.

The jump decision lives in the tank's animation controller and is driven by how far the rider is from the tank along the path. I still need to check exactly how it measures that distance. My guess is that it treats "near" loosely enough that a rider who has already passed still counts, or that lingering is never measured properly. The fix should make the check directional and time-based: the rider has to stay beside the tank long enough, and a rider who is already past never counts.

To test this I need a wired tank more than once. The existing stumble test builds the body and then links the movement, the animator back-reference and the phase controller by hand. I'll pull that into a small helper that returns the controller, and let the stumble test take the body from it. That keeps the wiring in one place instead of copying it into a second test.

The new test pins down both sides. I set introTriggerDistance far negative so the intro doesn't get in the way, and spawn the tank at 30 along the path. While the tank stands still and the rider rides past for 5.5 seconds, the Jump bool must stay false. Then, for 72 frames at 1/60 s, I snap the tank's Follower to the player's DistanceOnPath every frame, so the rider lingers exactly beside it. After that, Jump must be true. The second half depends on whatever linger time the controller uses fitting inside roughly 1.2 seconds. If it needs longer, the frame count has to grow to match, not the other way round.